Each TelbetorReader import path that wraps its value import in a savepoint has its own private helper for running the savepoint statements, and the helpers do the same job in slightly different ways. The savepoint SAVEPOINT, ROLLBACK TO and RELEASE statements should go through the provider's common non-query execution path. That keeps the duplicated helpers from drifting apart and makes savepoint handling consistent across readers.

Today ImportValues calls ExecuteSavepointStatement three times: for "SAVEPOINT import_values;", for "ROLLBACK TO import_values; RELEASE import_values;" in the catch, and for "RELEASE import_values;" on success. Each call creates and disposes a new SQLiteCommand on _sqliteConnectionToPatAnalizeClient. The sibling reader has its own ExecutePatAnalizeStatement that does the same thing through a different constructor. I want one command per import, created at the top of ImportValues with a using declaration and held for the whole method. Each savepoint statement then runs through the existing ExecuteNonQuery(command, text) helper, and the private wrapper goes away. I should still check that ExecuteNonQuery sets the command text (and the command type, if it needs to) before it executes.

The using declaration disposes the command at the end of the method, including on the early return in the catch, so the rollback path stays covered. The rollback string holds two statements, as it does now, and that depends on SQLite running a multi-statement command text. I'm not changing that behaviour. The other reader needs the same change with its own savepoint name, ImportValues. A test should force a failure partway through the import and check that no rows from it remain and that the savepoint has been released. It should also check that a successful import commits all rows.